A holder's compatible-cutter list holds only the abstract cutter categories, never the concrete cutter types. The host builds a holder's default cutter by name, so that name has to be one the holder accepts. The list should name real, creatable cutters in a stable order.

GetCompatibleTypes loops over each holder type that the parent is an instance of. For every entry in that holder's cutters list it adds the entry itself to the CompatibilityDictionary. Those entries are probably base or abstract cutter classes. The list that callers see therefore contains category types that cannot be built. Meanwhile a holder's DefaultCutter, for example EndMill for MillingHolder, is a concrete type, so a default-cutter name never matches any compatible name. My plan is to expand each listed cutter type. I will search its own assembly for types that are assignable to it and are not abstract, and add each one. Using IsAssignableFrom also keeps an entry that is already concrete.

I sort by Name with StringComparer.Ordinal so that index-based lookups such as GetCompatibleCutterAt give the same result on every run. Two things still need a look: whether CompatibilityDictionary.Add tolerates the same type arriving from overlapping entries, and whether matching subclasses can live outside the scanned assembly. A test should check that for every supported holder the compatible cutters include its default cutter.